Comparing a value of a type parameter constrained to `struct` against `null` with `==` compiles without complaint. It should be rejected with error CS0019, reported once. A non-nullable value type can never be null, so the comparison is meaningless and should fail like other invalid reference-equality operands.

In BindRefEquality, an operand whose type is a type variable that is not known to be a reference type makes the binding fail through BadBinop. The exception is when the other side is the null literal. That exception exists because comparing an unconstrained T with null is legal. The trouble is that it also lets a `where T : struct` type parameter through, because the check only asks `!IsReferenceType()` and never whether the type is a value type.

The narrowest fix is to keep the null exemption only when the type variable is not a value type. So I'll change the first `!tb.IsNULLSYM` term to `(!tb.IsNULLSYM || ta.IsValueType())`, and do the mirror for the other operand. Unconstrained T == null still binds, and the class-constrained case is untouched. I'm assuming IsValueType on a TYVARSYM reflects the struct constraint; that still needs a look. The test should expect a single CS0019 at the `==` in `return t == null;` inside `N<T>(T t) where T : struct`, reported once.